The activity's OnCreate sets its screen orientation through a redundant cast: it casts ScreenOrientation.Landscape and ScreenOrientation.Portrait to Android.Content.PM.ScreenOrientation. This makes the code noisy and harder to read. The same cleanup is happening across other activities, and this one should match them with no change in behaviour.

In OnCreate the activity checks isTablet(this). Tablets get RequestedOrientation set to landscape and phones to portrait, and both branches then call SetContentView with ActivityClientUpdateRequestNotifications. Each assignment casts to Android.Content.PM.ScreenOrientation. The value is probably already of that type, since the unqualified ScreenOrientation most likely resolves through a using directive, so the cast adds nothing. I should confirm that ScreenOrientation here is not some other enum before dropping the cast. Otherwise the code would not compile, or worse, it would pick up a different type.

I am only dropping the casts. I am not restructuring the branches, even though SetContentView is the same in both, because this cleanup is only about redundant casts, like the matching edits to the other activities' OnCreate methods. Behaviour should not change. The file just needs to compile, and an on-device check should confirm that tablets still open in landscape and phones in portrait.